Editing a TextBox through this tool misbehaves in a few cases. When the Text binding uses an element name, the hop to the named element works only if that element exposes its "InputProperty" as a static property. An element that declares it as a public static field, which is the usual form for a DependencyProperty, is not followed. Walking the binding path also throws when an intermediate value is null, both at capture time and when the path is walked again on live values. A later capture with no binding can also leave the previous target behind. These cases should fail quietly, with no edit started.

The capture code resets PropertyPath to a fresh list on each call but leaves TargetObject as it was. A TextBox with no Text binding can therefore still carry the object from an earlier capture. I'll clear TargetObject next to the path reset so each capture starts clean. For element-name bindings the code looks up "InputProperty" only with GetProperty under Static | Public. Dependency properties are conventionally declared as public static readonly fields, so that lookup probably returns null for most controls and the hop is silently skipped. I'll also try GetField with the same flags and read the field with GetValue(null). The property stays first, so any class that exposes it as a property behaves as before.

In the capture loop, each piece is resolved against PropertyType, and then GetValue is called on target. Once a value along the path is null, the next piece calls GetValue with a null instance. For an instance member that throws. The type-based resolution can still go on, so I'll only guard the value reads on target != null. target then stays null and PropertyType keeps advancing, as far as the unchanged code lets it. GetTargetValue calls target.GetType() on each piece, so a null in the middle throws NullReferenceException. Its doc comment says it returns null on an unknown member or on a null at the end. I'll return null at the top of each iteration when target is null and update the comment to say "along the way". The existing rule that null means no edit then covers this case too.

Tests should cover these cases. An element-name binding to a control that declares InputProperty as a public static field should produce the prefixed path. A path with a null in the middle should not throw at capture, and GetTargetValue should return null. A capture with no Text binding, run after one that had a binding, should leave TargetObject null.